The helper that shows the logon dialog and the failed-login retry prompt reaches `CultureManager` through a file-local alias, `IVwg`, for the Infralution localization namespace. The name is cryptic and does not match how the rest of the codebase imports that namespace. The file should use a plain namespace import with no behaviour change, so it reads consistently.

Right now the file aliases `Infralution.Localization.Wpf` as `IVwg`. Every lookup of the current UI culture is written `IVwg.CultureManager.UICulture`. That covers the connection dialog's `Title` and the retry `MessageBox` text and caption, all read through `rm.GetString`. The alias adds noise without clarifying anything. I'll replace it with an ordinary `using Infralution.Localization.Wpf;` and refer to `CultureManager.UICulture` directly. Keeping a clearer alias is the other option, but it buys nothing unless a name clash exists.

That is the one risk to check. A bare import could make `CultureManager`, or some other type in that namespace, ambiguous with a type from the other namespaces the file imports, such as the `SensorNetworkServiceProxy` proxy namespace or the WPF namespaces behind `Window` and `MessageBox`. If the build comes back clean, the simple import is fine. Behaviour stays identical because the same static property is read. The companion edits in other files probably apply the same clean-up, so those need a look too. No new test is needed beyond a successful build and the existing localization behaviour.